The goods-list loader in TowarListLoad carries redundant noise. Its Instantiate call casts the result to GameObject, and its array-growth calls spell out generic type arguments that the compiler already infers. This clutters an already dense parsing routine and draws IDE/analyzer suggestions. The code should be tidied up with no change in behaviour.

When the "ID" row is parsed, the loader clones prefTowar once per column after the first with Instantiate and wraps the result in a (GameObject) cast. It later grows three parallel arrays on a Tovar component with explicit System.Array.Resize<Tovar>, <int_z> and <string> calls. If prefTowar is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast adds nothing. I should confirm that declaration before dropping the cast, because a field typed as Object would make the uncast call fail to compile. For Resize, the type parameter is inferred from the ref argument (_Price_TOW, _Price_TOW_cnt, _Price_TOW_PostEncode), so the explicit arguments are pure redundancy.

I'm only removing the redundancy. I'm not restructuring the loop or how the arrays grow, since that would widen a cleanup into a behavioural change. Nothing else needs to change. There is nothing new to test: the project compiling cleanly and the loaded items keeping the same names, parents and array sizes is enough to confirm it.